An operation's "Static" property is inverted. A freshly created operation, which is an instance method, reports Static as "1". Setting Static to "1" marks the operation as an instance method. The property should report and write the real static-ness, so the generated code and the property view agree.

The operation performer maps the "Static" property directly onto the element's SciProperty.INSTANCE flag when reading and when writing. The comment even says Static is read from and written to the INSTANCE flag. INSTANCE means the opposite of static, so every new operation, which is an instance method, reports Static as true. Asking for Static "1" sets INSTANCE and produces a non-static method. The fix is to negate the flag both in the getter and in the setter. Keeping the underlying flag as it is avoids changing how the element is stored elsewhere. Fixing only one direction would leave the round trip broken.

The test should create an operation on Class_1, check that Static reads "0", and set it to "1". It should then check that it reads back "1" and that the unit contains "public static void Operation_1()". Other places that might read INSTANCE as static probably need a look too.